When a user types a customer code that matches a record, the control keeps the partial text instead of showing the full customer number, as picking from the help dialog does. Separately, the version value is read with a placeholder key. Both should behave consistently.

On a successful lookup, the found branch sets blnFound and reads the ID, shop, name, credit fields, type and end date from dvData(0) by position. It never touches Text, so whatever the user typed stays in the box. A pick in the help dialog, by contrast, sets the full number. Position 2 is one of the columns that comment skips, and it is probably the customer number. I plan to assign Text from dvData(0)(2).ToString at the top of that branch so both paths end in the same state. Setting Text may raise change events that trigger another lookup. I still need to check for re-entrancy, but the value now matches the record, so the lookup should settle.

Elsewhere, the "Version" decrypt passes the literal "YOUR_ENCRYPTION_KEY" rather than SymmetricEncryption.mconEncryptionKey, the key constant the helper already defines. I will use the constant. A test should type a partial code that matches a record and check that Text equals the stored customer number.